Two menu problems show up after a run. Pressing Home from the pause menu returns to the stage list, but the run is not really over: the player stays active and may go on checking the road. Also, stars earned in a run do not unlock characters or maps in the menu until the game restarts or the language changes. Leaving a run should end it cleanly, and the lists should show what the stars now unlock.

BackToMenu sets GameStatus to MENU, hides the touch panel, the load canvas and the pause menu, and shows the top menu and the stage list. It refreshes only the stage list through ReloadStageListView. The character and map lists are filled once at startup with StageListView.instance.FillData(true, null), CharacterListView.instance.FillData() and MapListView.instance.FillData(), and again only in NextLanguage. So a three-star run that should unlock a character or map leaves those lists showing the old locks. The fix is to refresh all three lists wherever that is needed. I'll pull the stage, character and map refreshes out of NextLanguage into one static helper and call it from startup, BackToMenu and NextLanguage, so the three paths can't drift apart again.

For the pause-to-Home case, MapRegenaration.instance.player keeps running after BackToMenu. Its on-road check can probably still end the run or record progress while the menu is showing. I'll deactivate the player's GameObject there. Building the next map should bring it back, but I still need to confirm that the load path re-enables it before Start. One test should pause, go Home, reopen the stage, and check that there is no game over, that process stays at 0, and that the run starts. Another should play a run to three stars, go Home, and select the newly unlocked character without restarting.